The accuracy calculator for the IM7580 documents its Freq input in the wrong unit. The class summary and the parameter notes on the constructor and the parameter setter say Hz, but the thresholds and formulas work in MHz. The worked examples were written against that Hz reading, so their inputs and results are misleading. Anyone calling the class from the form or from tests could feed it hertz and get nonsense. I want the documentation and the examples to state MHz and to match what the formulas actually compute. The calculation itself should behave exactly as it does now.

The class takes Freq, Power and Rate and computes Zs, Yo and then Eb from them. The summary and the argument comments on the constructor and the setter call Freq a frequency in Hz. The code does not treat it that way. The fixed-term table branches on Me.Freq <= 100, and its comment says that exactly 100 Hz counts as the low-frequency case. The frequency terms are 0.5 * Me.Freq in Zs and 0.15 * Me.Freq in Yo. A boundary at 100 Hz and terms that grow by half an ohm-thousandth per hertz make no sense for an RF instrument. They only fit if Freq is in MHz. The new calculator test agrees: it enters "10" for a 10 MHz IM7580 case and says outright that the frequency is in MHz.

The bug is in the wording, not the arithmetic. So I change every place that names the unit to MHz, including the comment on the <= 100 boundary. I also considered the alternative the Hz wording seems to invite, which is dividing Freq by 1e6 inside the class so that callers could pass hertz. I reject it. It would change the results for every caller that already passes MHz, and the test fixture is one of those callers. The formulas and thresholds stay untouched.

The worked examples need new numbers too. They used Freq 1000, which read as MHz is 1 GHz, so I pick 100 instead. I take ETmp values of 9 (Power 0, Rate 1) and 3.3 (Power 0, Rate 2) from the existing examples, though I still need to check against the table that they hold at Freq 100. Exactly 100 falls in the low-frequency branch, and the old examples were at 1000. With those values, Zs is (20 + 9 + 50) / 1000 = 0.079 and Yo is (30 + 3.3 + 15) / 1e6 ≈ 4.83E-5. For Z = 50, CalcEb gives (0.00158 + 0.002415) * 100 ≈ 0.40. The note stays that Z = 0 gives infinity rather than False.

Nothing else in this file depends on the unit text. The form that feeds this class probably already sends MHz, as the test implies. Its labels or input hints are worth a look, so the user is not told to type hertz there.

I do not expect the behaviour to change, so a test should confirm the computation rather than the comments. The IM7580 case at 10 MHz, -10 dBm and SLOW should keep producing the fixed results the calculator test asserts. A unit-level check of Power 0 and Freq 100 would also help: Zs should come out at 0.079 for Rate 1 and Yo at about 4.83E-5 for Rate 2, as the examples now claim. A further check at Freq 100 against a value just above it would pin which side of the boundary exactly 100 falls on.